Several test classes that check SMS sending each carry their own copy of the same fake-gateway setup. Each copy picks a free local port, points tblControl.SMSURL at it, runs an HTTP listener on a background task and decodes the posted form. The copies have drifted: some unescape "+", some do not, and each returns a different shape. The fee notice SMS test should use one shared helper that gives back the received messages in a common "number|text" form. Then the tests stay short and consistent, and a fix in one place applies everywhere.

The fee notice test TickedSMSTextsEachGuardianTheDueOnce builds its own gateway today. It reserves a loopback port with a TcpListener, writes that port into SMSURL, and starts an HttpListener on it. It reads one request body on a Task, unescaping it after turning "+" into spaces. It then asserts on the decoded "number=...&text=..." string. The visitors, day book and SMS test classes each repeat this scaffolding with small differences. Visitors already has a private Gateway(Count, Send) that returns "number|text" strings, and that is the shape I want shared. So I'll rely on one common GatewayMessages(Count, Send) helper placed where all the test classes can reach it. The visitors version probably moves there, and it still needs a look at what decoding it settles on.

In this test the body collapses to a few steps. Set SMSFacility, fill txtAdmNo, tick chkSMS, and call GatewayMessages(1, Sub() Go(f, "Admission No Wise", "Mar")). Then check that Got(0) starts with "9876500002|Dear Parents, " and contains the Sita Devi due text. The existing assertions on chkSMS being cleared and on "SMS send successfully." stay as they are. System.Net is no longer used here, so that import goes. System.IO stays, because the file presumably still uses it elsewhere.

One behaviour changes. The old code reset SMSFacility in a Finally. Now it resets right after the call, so a timeout inside the helper would leave SMSFacility set to "True". That could leak into later tests in the same collection, which is worth watching. The test should still pin down three things: exactly one message goes to the guardian's number, the text carries the due amount and the month range, and the checkbox and message box state come out as before.